In the WuXianChuanShu and DianCiGanYingXian scenes, the point where the VR controller's ray meets the panel comes out wrong, so the panel does not follow the controller as it should. The hit point must match where the controller is actually pointing.

In those two scenes, FCSYPPanelMove measures the angle between the controller's forward vector and the X direction (2.7, 0, 0). It then divides a distance by the cosine of that angle to get the ray length to the panel plane at 2.7. The panel plane is fixed on X, but the distance is taken from the controller's position.z. That mixes axes. The ray length is only right when z happens to equal x, so enterPointBox ends up off the panel.

I'll use position.x so the offset lies along the same axis as both the angle and the plane. The other branch and the division by 3 stay as they are. If the controller points nearly parallel to the plane, the cosine goes near zero and the distance blows up. That was already true before this fix. A test should check that with the controller at various z, the computed hit point has x equal to 2.7 before the division by 3.